Order storage in the Datecs cash register plugin has two faults. Re-saving an order whose row already exists fails instead of replacing it. Looking up an order with a null id, or with an id the front API does not know, throws instead of returning nothing. Both paths should behave predictably. Replacing should leave just the new row, and a lookup with no match should return null.

Right now, when the state being saved already exists in Orders, the code calls DeleteOnSubmit on the old row and InsertOnSubmit on the new one, then makes a single SubmitChanges. The comment claims this commits both together. But the new order has the same key as the old one, and one SubmitChanges cannot delete and insert rows with the same key, so the replace fails. I will call SubmitChanges right after DeleteOnSubmit, before the insert. The cost is that the two steps are no longer committed together. I accept that rather than switching to an in-place update, because the existing comment says the old row is deleted so that differences don't need to be collected.

In the lookup, when nothing matches the orderId column or the Id column, the code calls orderId.Value and then reads _order.StornedOrderId. A null orderId throws at .Value. TryGetOrderById may also return null, probably for unknown orders, and then _order.StornedOrderId throws. I will run the fallback only when orderId.HasValue, and search by StornedOrderId only when _order is not null. The wrapper methods in the other storage class now dispose their contexts; that work goes alongside. Tests should show that a null id returns null, and that an order stored under an id the host never heard of is still found by the first lookup, with the right UNP.